The receipt printing calls in the bridge use the old named argument `creditVoucher` when they call `Printing.PrintReceipt`. That argument actually means "print with a signature", and the printing API now calls it `withSignature`. The print-result diagnostic also only understands results that carry "outcome" or "status". PrintBridge results report their category as "kind", so for them the log entry is wrong or the call throws. Both need fixing so that receipts print and results are logged correctly.

In the bridge's dispatch, "printReceiptV2" calls `Printing.PrintReceipt(request, creditVoucher: false)` and "printReturnReceipt" calls it with `true`. Credit vouchers have their own "printCreditVoucherV2" route. The flag therefore only decides whether the receipt gets a signature block, and the printing side now names that parameter `withSignature`. I keep the values as they are, false for normal receipts and true for return receipts, and only rename the named argument. I should probably check that no other callers still pass `creditVoucher`.

The diagnostic path serializes the result to a JsonElement. It reads "outcome" if present; otherwise it calls GetProperty("status"), which throws when that property is missing. Results from PrintBridge carry "kind" instead. I add "kind" as a second fallback inside the same TryGetProperty chain, reusing the `value` out variable, and leave "status" last. A result with none of the three still throws, as it does now, and the comment will say so. A null string still maps to "unknown". Tests should cover each of the three properties being picked in priority order, with "outcome" winning over "kind". They should also confirm that the correct signature flag reaches PrintReceipt for each route.